The ElreVia core library we build against now publishes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The parameter-list factory still refers to the old namespace, so it no longer compiles against the current library. It needs to reference the new namespace so that creating entries from stored items and copying entries keep working as they do today.

The factory imports the Components namespace from _3S.ElreVia.Core. It also fully qualifies _3S.ElreVia.Core.Objects.GenericObject2 in two places: as the parameter type of GenerateEntryFromStorageModel, and in the cast applied to the cloned storage item when an entry is copied. Once the library's root namespace becomes PELTELOR, those names no longer resolve. The fix is purely a rename: swap the _3S prefix for PELTELOR in the using directive and in both qualified type names. The behaviour stays the same. Mapping by runtime type and the Type field, throwing on null or unknown types, and setting PositionID to -1 on copies are all left alone.

I'm keeping the full qualification rather than switching to an Objects using directive, so the edit stays mechanical and avoids ambiguity with the ParameterModel namespaces. The cast on the copy path relies on GetStorageModelEntry returning the same GenericObject2 type. The view-model files therefore need the same rename, as do the storage-model and other consumers across the solution. A grep for "_3S." should come back empty afterwards. The test that matters is a build plus a round-trip: generate an entry from a storage item, copy it, and check that the copy has PositionID -1 and is a separate clone.